The log entry record is declared inside the diagnostics log-page file and described as an audit log row. That ties it to one use even though other code needs the same row shape. It should stand as a shared type, and the page should describe rows generically.

Today `LogEntryDto` sits in the same file as `LogPageDto`. It carries Id, TimestampUtc, RequestId, Caller, Capability, RequestJson and ResultJson, and it is documented as "One audit log row". The page record's summary also calls its contents audit log rows. If other features need the same entry shape, keeping it here suggests it belongs only to the audit page. A copy elsewhere would drift. I move the record out of this file and keep its shape, so `LogPageDto` still refers to `LogEntryDto` by name. I reword the page summary to "log rows" and cref the entry type.

The record has to live somewhere that resolves from this namespace. Either it stays in `Valvatra.Pos.Agent.Capabilities.Diagnostics`, or this file gains a using for its new namespace; I need to confirm which. Every caller that constructs `LogEntryDto` or serializes it should still compile with the same property order and names. A serialization test should check that the JSON field names of a page with entries do not change.